When a listed path uses forward slashes, or mixes forward slashes with backslashes, the generated listings show a wrong folder or file name. The whole path appears, or part of the path. Names should come out correctly whichever separator the paths use, so that listings are correct for paths given in either form.

In this generator, each displayed folder name (displayDirName) and file name (displayFileName) is the text after the last backslash, taken with LastIndexOf("\\"). If a path contains only forward slashes, LastIndexOf returns -1. The +1 then makes Substring start at 0, and the full path is printed as the name. With mixed separators, the name is cut at the wrong place. That cut also breaks pathDirNoDirName, which is rebuilt from path plus the extracted name, and it breaks the comparison against main.exeName that hides the application itself.

I will split on the last occurrence of either separator using LastIndexOfAny over both characters. That is simpler than normalising every path beforehand, and it leaves the rebuilt paths unchanged. The same extraction appears in the text generator, in listing.dirName and in the index-files walk, so all of them need the same fix. A test should cover a forward-slash path, a mixed path, a plain backslash path, and the executable being hidden in each case.